Several identifiers in the promotions plugin and the commissions engine are misspelled: ExcecutePromo, EmpersaEnviaFacturas and RetirveSucursal. The misspellings make the code harder to search and read. They should be spelled correctly everywhere, and behaviour must stay exactly the same.

In this file, the invoice analysis calls ProcesadorReglas.getInstance().ExcecutePromo for each promotion that is not disabled. The confirmation path later checks PromocionesService.EmpersaEnviaFacturas to decide whether to store sales that carry a real discount. Both names are typos. The method lives on the rules processor in the commissions engine. The property, its backing field and the private RetirveSucursal helper live in PromocionesService. Renaming only this file would not compile, so every definition and every caller has to change together.

I am leaving data.EmprsaEnviaFacturas on the serialized data object alone. It is probably tied to the Data.xml format on disk, so renaming it could break files that are already saved. The service-client call EmpresaEnviaFacturas is already spelled correctly. No logic changes here. The test is simply that the solution builds, and I still need to search the solution for any remaining callers, including reflection or string uses of the old names.